When recorded library takes are reused, the acceptance check repeats the full-velocity and first-repetition tests. Verification already enforces those rules. The duplication muddles which rules belong where and risks the two drifting apart. The reuse filter should keep only the checks verification does not cover.

In the reuse loop, each candidate take goes through RecordedRomCatalog.Verify. Then a filter skips takes whose velocity isn't 127, whose repetition isn't 0, that need review, that are too short for the family under RomCaptureDuration.Accepts, that were recorded with a different capture window, or whose settings identity differs. As I understand it, Verify already refuses any take not at full velocity or not the first repetition. If so, the velocity and repetition tests here are dead code. They also suggest Verify might let such takes through, which would mislead anyone reading this loop.

I plan to drop those two conditions and keep the rest of the filter as it is. I'll reword the comment so it says Verify owns the velocity and repetition rules and this filter covers the rest. Before relying on that, I still need to confirm Verify really enforces both rules and what it does on refusal. If it throws rather than returning, the surrounding handling has to cope with that. A test should pin down that a take at a lower velocity, or at a repetition other than the first, is still never reused.